The strategy view-model source files carry many using directives for namespaces they no longer reference, such as WCATSCS.Const, WCATSCS.Enum, WCATSWPF.CATSHotfix, WCATSWPF.QueryAndStats and WCATSWPF.ViewModel.Settings. This clutter hides real dependencies between namespaces and produces IDE warnings. Remove the unused imports with no change in behavior.

This Algo strategy view-model imports WCATSCS.Const, WCATSCS.Enum, WCATSWPF.CATSHotfix, WCATSWPF.QueryAndStats and WCATSWPF.ViewModel.Settings. As far as I can tell, nothing in the file uses a type from those namespaces. The imports probably stayed behind after earlier refactors. They make the file look coupled to hotfix, settings and stats code it does not actually touch. Sibling files under ViewModel.Strategy have the same kind of leftovers, so I'm cleaning them up together rather than one file at a time.

The directives that stay, such as CSVFile, CATSAdapter, Common, Const, Helper, Model, ViewModel and UniversalStrategyAPI, I leave alone. Some of those may also be unused, but I only drop the ones I'm confident about. There is one risk: an extension method or attribute that resolves only through a removed namespace would break the build, so I still need to check the compile carefully. There's no runtime behavior to test. A clean build of the whole project, with no new errors or warnings, is what pins this down.